The serialized field settings string builds its audition type ids and type names with a "$" prefix, while every other setting in that string, such as the separator, uses "§". The mixed prefixes make the string inconsistent and harder to parse. All entries should use the same "§" prefix.

This method builds a settings string by appending "§"-prefixed tokens, for example "§separator_" followed by the separator value. The audition type ids from additionalSetting.AuditionTypes and the names from AuditionTypeNames, however, are appended as "$auditiontypes_" and "$types_", each pipe-joined. A reader that splits the string on "§" would probably merge those segments into whatever token comes before them, and the code comment even documents the "$" form. I'll switch both prefixes to "§" and update the comment so it says they follow the same convention as the switches above it. Replacing "§" everywhere with "$" would break more existing tokens, so that is not an option.

The code that parses this string needs a look. If it expects "$auditiontypes_" or "$types_", it has to change along with this, and settings already stored with "$" may need to stay readable. A test should build settings that include a separator, type ids, and type names. It should check the exact output, for example "...§auditiontypes_1|4§types_A|B". It should also check that empty or null lists add nothing to the string.